On the PDO mapping tab of the slave configuration form, any left click on a PDO row in the inputs tree list toggles that PDO's assignment to its sync manager. A user who only wants to select a row therefore unassigns the PDO by accident. That clears its Sm entry in the slave's ini file (TxPdo_0 drops from "Inputs" to empty) and removes its IO mapping entries. A click beside the check box should only select the row. Only a click on the check box itself should assign or unassign the PDO.

Today the PDO row in cellMergeTreeList_Input reacts to a mouse down anywhere in its first column. The existing test reflects this. Its ClickCell helper recalculates the tree's ViewInfo, finds the RowInfo for the node, picks the cell whose column has the given AbsoluteIndex, and sends OnMouseDown to the middle of that cell's Bounds. That single click already flips the node's value to "Inputs,-1", blanks Sm for TxPdo_0, and drops "1001.6656.24576.1" from TagForIsp.IoMappingDic. The cause is probably that the tree's mouse-down handling toggles on the row and column alone, without checking whether the point lies on the check glyph.

The fix belongs in the form's mouse handling, which is not part of this test. It should toggle only when the hit point falls inside the check box area of the cell's content. Otherwise the click goes to the tree list's normal selection behaviour. I need to look at how that handler locates the check box. It should key off the editor's content bounds rather than the whole cell, since the cell bounds probably include indent and padding that shift the glyph.

The test helper then has to click two ways. I'm adding an optional x parameter with a default of -1. When x is negative, the click still goes to the middle of info.Bounds, so existing callers keep their behaviour and now exercise the "beside the check box" case. When x is non-negative, the click lands x pixels right of the left edge of info.EditorViewInfo.Bounds, vertically centred. I use the editor bounds rather than the cell bounds because the check box sits at the content's left edge. An offset of 9 probably lands inside the glyph, but I should confirm it against the actual check box width.

The test should pin down three things. First, a middle click on the PDO row leaves Sm for TxPdo_0 at "Inputs". Second, a click at offset 9 then sets the node value to "Inputs,-1", empties Sm, and removes the mapping key. Third, a second click at offset 9 restores Sm to "Inputs" and brings back the mapping with symbol "Start_1". Asserting that the middle click leaves the ini unchanged, before any toggle, is what guards against the regression. Other tests that call ClickCell on ordinary cells should stay unaffected because the default keeps their clicks in the cell's middle.